When the System save file exists but can't be decrypted, boot throws instead of failing cleanly. It should fail and reboot just as it does for a file too short to parse, so the game keeps retrying until the save reads rather than crashing at boot.

Right now BootLoad calls saveData.Load with the System, ReadFlags, Suspend and AutoSave types. It only treats a false return as a failed boot, which calls done(true) and breaks out. A file that parses badly returns false and takes that path. A file that can't be decrypted probably raises an exception from inside Load instead, and that exception escapes the coroutine. So the boot never reports failure and the reboot loop never starts.

I'll wrap the Load call in a try/catch that maps any exception to isLoaded = false. I'm doing this at the call site rather than changing SaveData.Load, so Load's contract for other callers stays the same. The existing boot test writes a short encrypted file. I'll turn it into a theory that also writes five raw, unencrypted bytes. Both cases should reach "Reboot" at least twice and then recover once the save reads.